In the batch print handler that groups stockouts by logistics provider, the print configuration variable has two different meaningless names: `v` where the configuration is collected per warehouse, and `cfg1` where it is used to preview or print. A reader tracing the preview/print path has to work out each time that these are the same kind of object. I'd like the variable to have one descriptive name in both places, so the handler is easier to follow and review. The preview, print, cancel and error behaviour must stay exactly as it is.

Right now the handler runs two loops over the logistics groups. The first loop calls `StockSalesPrintSettingWindow.Get` for each key and stores the result in `v`. If that result is null, the handler returns, which skips the final refresh, and warehouses already printed stay printed. Otherwise the result goes into `cfgCacheLocal`. The second loop reads the same object back as `cfg1` and switches on its `Action`. The "preview" case throws an `AlertException` for templates that are not local, opens `PrintPreviewWindow` with the `TemplateId`, and can fall through to "print". The "print" case resolves the template from `TemplateType`, `TemplateId` and `PrinterName`, then sends each chunk through `BatchPrintUtils.SimplePrint` using `PrinterName`.

The trouble is only readability. `v` says nothing about what it holds. `cfg1` suggests a `cfg2` exists, and I can't find one. I'll call it `printCfg` in both loops. Each variable lives inside its own foreach body, so using the same name twice causes no clash. I'm deliberately not doing anything bigger here. I won't merge the two loops, because collecting every config before printing is what lets a cancel happen before any job for that warehouse is sent. I also won't change the type of `cfgCacheLocal` or pull the switch out into a method. This stays a pure rename.

There is one thing to check before renaming. `printCfg` must not already be a local or a captured name in the enclosing method, including inside the preview lambda or the initializer. Otherwise C# will report a conflicting declaration in the enclosing scope. I also need to cover every reference in the print case, including any past the part I've been reading, so that no `cfg1` is left behind to break the build. Nothing outside this method should change.

A test should show that behaviour is unchanged. Cancelling the settings dialog should still exit with no refresh. Previewing a third-party template should still raise the same alert text. Printing should still go to the configured printer, with the same chunking from `incorporatingList`. In practice, a clean compile plus one manual print and one manual preview run is probably enough.